When navigation override is enabled, the site link writes to the parent window's location through a JavaScript eval even on mobile builds. That has no effect there, so the link does nothing. On non-browser platforms the link should open the URL normally.

Right now the link handler has three branches. For Platform.WebFacebook it evals a JavaScript assignment to window.parent.location.href. When _overrideNavigation is set it does the same, whatever the platform. Only otherwise does it call Application.OpenURL. The comment itself says changing the parent window's location only works in a browser build. So a mobile build with _overrideNavigation on quietly drops the link. The fix is to require _platform == Platform.Web alongside the override, so every platform other than Web and WebFacebook falls through to OpenURL. I prefer this to clearing the override per platform because it keeps the flag's meaning local to the browser case. I will also update the comment to say mobile builds open the URL.

In the tests, the escaping test needs to set the platform to Web explicitly. It should then clear _overrideNavigation and check that the second call logs an OpenURL with the raw, unescaped URL. In the rate-URL test, the line that turns _overrideNavigation off can probably go. That depends on rateURL running through this same branch and the test's default platform not being Web, which I still need to confirm.